The map object details screen no longer builds against the updated shared units and measurement library. When it lists a polygon's perimeter and area, a polyline's length, or the coverage polygon's perimeter and area, it gets the unit suffix through a call that the library no longer supports in that form. Other screens are being brought in line with the same library update. These read-only attributes should show exactly what they do today: the value rounded to at most two decimals, followed by the unit for the user's chosen measure unit, with the area variant for areas.

Today the controller builds read-only StringAttribute entries for the selected geometry. For a Polygon it adds "Perimeter" and "Area", for a Polyline it adds "Length", and when a coverage data tag holds a polygon it adds "Coverage Perimeter" and "Coverage Area". Each value is the measurement in preferences.MeasureUnit, formatted with "0.##", followed by a suffix from preferences.MeasureUnit.GetUnitString(false) for lengths and GetUnitString(true) for areas. That member-style call on the enum is what breaks. With the library update, the unit-string helper appears to be reached through the static UnitsConverter class instead, which this code base already uses for MetersToFeet.

The fix is to keep every expression the same and swap only the suffix lookup for UnitsConverter.GetUnitString(preferences.MeasureUnit, flag), keeping the same boolean at each site. Lengths and perimeters stay false, areas stay true. I could add a local extension shim so the old call keeps compiling, but that would hide the library's new shape and leave two paths to the same string. Calling the converter directly matches how the rest of the code already uses UnitsConverter. The existing comment still describes the false/true meaning correctly, so the new calls must keep that split.

The same update renames things elsewhere. MeasureUnit.English and MeasureUnit.Imperial become MeasureUnit.Feet, GeometryCollectionStyle.Continuous becomes Manual, the IconSize values and the icon type are renamed, and SatellitesInView becomes Satellites. Those are handled in their own files. Here I only have to check that no other GetUnitString call in this file still uses the old form. I should also search the project for other callers of the old form, because any left behind will fail the build the same way. I also need to confirm that the converter's boolean means "area" in the same sense the old helper did. If it were reversed, every suffix would quietly come out wrong without any compile error.

A test should build a polygon and a polyline with known dimensions and read the generated attribute strings under each measure unit. It should check that the length and perimeter strings carry the linear suffix and the area strings carry the area suffix. It should check the "0.##" rounding, where 12.345 becomes "12.35" and 12.0 becomes "12". It should also cover the coverage polygon path, and the case where the coverage tag or its value is null, which must add no coverage attributes.